The "search dishes in all categories" client setting acts as a single global value, so enabling it on the standard theme also turns it on for other themes, such as the iPhone one. Each theme should keep its own value, like the other per-theme client settings.

In this handler, most client settings are read through CachedSettingsStore.GetSettingValue with the key, themeName and the config default, for example CLIENT_GRIGLIA_VARIAZIONI_RICERCA_TESTUALE_ATTIVA. CLIENT_SEARCH_IN_ALL_CATEGORIES is the exception: it is read with only the key and the default. The configuration page also saves and loads it without a theme. So whatever the standard theme's checkbox stores reaches every device. The fix is to pass themeName here, the same way the neighbouring reads do, rather than filtering per theme after reading. Then each theme falls back to its own searchForDishesInAllCategories config value when it has no stored setting.

The configuration page also has to change, because it is the one writer. Its load and save for chkShowGlobalDishSearchButton_Standard0 need to use the "default" theme name, since that checkbox belongs to the standard theme. A test should request the configuration script for the standard theme and check that it has "searchForDishesInAllCategories": true. It should then request it from an iPhone client and check that the flag is still false.